Page fades run too fast: during a fade, the per-frame work on a page seems to happen twice each frame, so fades and presentations finish early. Separately, a slide without a forward button, such as the last slide, breaks when the loading icon is placed. Both should behave correctly.

In GenericPage's state switch, the FadeIn and FadeOut cases call LateUpdate() themselves before FadeIn() or FadeOut(). Unity already calls LateUpdate once per frame, so during a fade it runs twice each frame. Whatever it advances probably moves at double speed, which would explain the shortened fade and presentation timings. The fix is to drop both explicit calls and let the engine's own call do the work. I will not add a guard inside LateUpdate, because the manual calls are the real cause. Timings in the tests then need to grow to match real durations: the logo timer, the camera animation length and the waits around page switches.

When the loading icon is parented to the camera on a page that is not MainMenuPage, its localPosition is copied from Forward_GAO unconditionally. A last slide with only a back button has no Forward_GAO, so that copy fails. I will copy the position only when Forward_GAO exists and still set the scale in every case. A test should register a final slide with only a back button and check that going back from it works.